Saving an order detail without a description currently fails. SQL Server rejects the call because the description parameter is reported as expected but not supplied, so every caller has to fill in a description even when there is nothing to say. An empty description should be stored as NULL, for both new and edited order details, so that leaving the field blank is a normal, supported case.

Two methods build the command for the order detail procedures by calling AddWithValue once per field. The first is probably an insert, since it reads a ReturnValue parameter; the second is probably an update. Both pass OrderDtl_Description straight through. AddWithValue with a null value creates a parameter that carries no value, so SQL Server treats it as omitted and raises the "expected but not supplied" error. The comment in the first method already admits this and leaves it to the caller. That pushes a database quirk onto every caller, and it fails on an ordinary input.

I would fix it where the parameter is built: when the description is null, send DBNull.Value. The cast to object is needed so the null-coalescing expression has a common type. I won't default to an empty string, because that turns "no description" into a different value. I won't add a null check that throws either, since that is the current behaviour with a clearer message. The update path has the same call and the same bug, so it needs the same fix, and the comment in the first method should now describe the new behaviour. The other fields are passed the same way; whether any of them can be null needs a separate look, and I'm leaving them alone. Tests should save and update an order detail with a null description, check that the call succeeds and the column reads back as NULL, and check that a non-null description still round-trips unchanged.